The sentinel's damage lookup is tangled: the sentry body poses as a plasma bolt and must be filtered back out, laser bolts get their own lookup, and stray enemy fire deals a hard-coded point. Damage should come from one consistent projectile path, with unrecognised contacts dealing none.

Right now `DamageFrom` asks for an `IEnemyPlasmaBolt` but skips it when the hit is a `Sentry`, because `Sentry` implements that interface only so its own `SentinelHitAmount` can be reached for its beams. It then looks up `SentryLazerBolt` separately, and at the very end, with `dodgeable` already false, it returns 1 for anything carrying `EnemyFire`. The root cause is `Sentry` implementing a projectile interface it is not. Once `Sentry` drops `IEnemyPlasmaBolt`, the `!(bolt is Sentry)` guard is dead. I'd rather remove that lie than keep stacking exclusions onto the bolt branch.

The interface branch then becomes the one source of projectile damage, with the sentry-beam child handling kept as it is. I still need to confirm that `SentryLazerBolt` and whatever `EnemyFire` is attached to implement `IEnemyPlasmaBolt`; otherwise they silently drop to zero damage. Tests should pin down three things: a sentry body contact does no damage, a laser bolt hit still does its `SentinelHitAmount`, and an unrecognised object returns 0.